After inserting or updating a T-show cloth group, the wait indicator keys on the client's own UpdateClothGroup message type. It is not tied to the reply that actually arrives. It should clear once the refreshed cloth-group list comes back, so the UI doesn't hang or mismatch.

In both result handlers, the insert result and the update result, the success path sends a request for the full cloth-group list with the main player's role ID. It then calls MsgWaitMgr.StartWaiting with GameMsg_C2S_TShow_UpdateClothGroup. That is a client-to-server type. The comments already say that success triggers a full refresh. So the message the client really waits for is the server's answer to that refresh request, not an update message. Keying on the outgoing type probably means the waiting state is never matched by an incoming reply. At best it is matched by the wrong one.

I'm switching both calls to MSG_S2C_TShow_RequestRoleClothGroupsRes and updating the comment to match. I'm not adding a separate wait per operation, because both paths converge on the same list request. I still need to check that MsgWaitMgr stops waiting when that response type is handled, and that the failure branches don't start a wait. A test should insert and update a group, then assert the indicator clears when the group-list response arrives.